Quests cannot have courier-style objectives. There is no way to say "deliver N of this item", optionally to a specific trader, and have handing goods to a trader count toward it. Designers want delivery quests, where only deliveries of the right item, and to the right trader when one is named, count and non-delivery objectives stay untouched.

Today QuestObjective carries a target count, a completion flag, an optional waypoint and a CompletionRadius. It has helpers for counter targets, and WithIncrement advances progress. Nothing ties an objective to an item or a trader, so a delivery event has nothing to match against. I'll add two optional fields at the end of the record, DeliveryItemId and DeliveryTraderId, both defaulting to null. That keeps existing constructions source-compatible. It needs the Items and Npc namespaces imported. Then I'll add a WithDeliveryCheck(itemId, count, traderId) method that returns the objective unchanged unless all of these hold: the objective is not yet completed, it names a delivery item, the item matches, count is positive, and any named trader matches. If they hold, it defers to WithIncrement so that completion and capping behave as they do for other counters. I'm keeping this as a method on the objective rather than a general-purpose evaluator branch, which keeps matching beside the data.

Tests should show that these all leave the objective unchanged: a wrong item, a wrong trader, count zero or negative, an already completed objective, and an objective with no delivery item. They should also show that a null trader accepts any trader. Callers that route trade events, and probably the quest completion check via AreAllObjectivesCompleted, still need wiring and a look.